The string helpers in Module1 have meaningless names like ayn, ayp, ayq, ayr and bcx. That makes the many callers hard to read: form code, the vector destruction loops and the native tests. Anyone reading "if (!ayp(...)) form.Text = new string(ayq(...))" has to look up what each helper does. I want these helpers to have names that say what they do: construct, test for empty, get the characters, assign, destroy. Every caller and test should use the new names. Behaviour must not change at all, since these helpers manage native string storage.

Today the VString helpers work on raw offsets. The character pointer is at offset 4 and the length at offset 8. ayq returns the pointer at offset 4 as a char*. ayp returns whether the length at offset 8 is zero. The ayn overloads construct a string. One is an extern taking a char*, another an extern taking an sbyte* plus an int, another a slice taking source, position and count, where npos copies to the end. The last is a plain form that zeroes the pointer and gives the empty string a buffer holding only its NUL. The ayr overloads assign. One copies from another VString using its stored length, and the other counts a char* up to its NUL. bcx deletes the buffer and zeroes both fields, then checks bit 0 of its flag argument before going further. None of this is wrong. The problem is only that nobody can tell from a call site which of these is happening.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings for every operation, and the opaque ones would keep showing up in new code. A straight rename keeps one name per operation. The new names are ConstructString, IsEmpty, GetChars, AssignString and DestroyString. I keep every overload under its single name so the overload sets stay as they are. The doc comment on the constructor already warns that the overload chosen depends only on the argument types, and I update it to name ConstructString instead of ayn. Splitting the constructors into differently named methods would change more than this task asks for.

The one real hazard is AssignString. An overload taking a managed string already exists in the helper file. It pins the string with fixed and forwards the resulting char* to ayr. After the rename, that forwarding call becomes AssignString(target, chars). Because chars is a char*, it binds to the char* overload and not back to the string overload, so it does not recurse. I still want to check that this resolves as intended. The test call AssignString(source, "Link 12") should still bind to the string overload. A bare null argument would now be ambiguous across the string, char* and VString* overloads, so I should look for any caller passing a literal null.

Two of the constructor overloads are extern declarations marked MethodImplOptions.Unmanaged. I need to check whether anything binds them by method name before I trust that renaming them is harmless.

Every call site has to move in the same change. That covers the filename setter and the form-loading code, which read strings at offsets 8, 44, 4, 36 and 68. It also covers the Set_Param_Obj path, which constructs a temporary, assigns it, and destroys it with flag 1. Then there are the destruction loops that step 32 bytes per element and call the destroyer with flag 0, the uninitialized-fill helpers that call the slice constructor with position 0, VStringCopy's delete of the old buffer, and the signal-control and filter forms. Other files probably call these helpers as well, so I will search the whole project for each old name and not stop at the files I already know.

For tests, the existing StringsAreCopiedIntoStorageAndDestroyed case should pass unchanged apart from the names. It checks that a freshly constructed string is empty and reads back as "". It checks that copies into storage keep "Link 12" after the source is reassigned, and that the state after akn holds as before. It would also be worth pinning the slice constructor's npos case, so a count past the end copies exactly the remaining characters. That is the branch most likely to be disturbed if an overload were accidentally rebound during the rename.